The custom-resolver attribute is declared as an internal class inside the container's source file, so it is hard to find and cannot be reused like the project's other attributes. It should be a standalone attribute, and interfaces marked with it must still resolve through their custom resolver.

Right now this file opens with a second namespace block, Events.IOC, that declares CustomResolverAttribute. It is internal and sealed, targets interfaces only, and exposes ResolverType. When the container builds constructor arguments and finds this attribute, it creates the resolver with Activator.CreateInstance, casts it with "as" to ICustomResolver, and calls Resolve(parameterType, type). Otherwise it falls back to TryResolve. Keeping the attribute here mixes an annotation type into the container's implementation. The other attributes in the project live in their own files, such as the component-register and presentation-hint attributes.

I will delete the inline declaration and rely on a standalone definition, still in Events.IOC so the existing using keeps resolving. Its property is named CustomResolverType, so this call site reads att.CustomResolverType. The per-parameter instantiation and the unchecked "as" cast stay as they are. That means a resolver type lacking a parameterless constructor or not implementing ICustomResolver still fails at resolution time. Any other reader of the old ResolverType property still needs a look, and only one declaration of the attribute may remain or the name becomes ambiguous. A test should pin down that a parameter whose interface carries the attribute is still filled by the named resolver, and that unmarked parameters still go through normal resolution.